The fan-control code, including the temperature-input index mapping and the PWM curve calculation, is full of explicit casts that convert a value to the type it already has, or to a type it would convert to implicitly anyway. Examples are (int) around integer sums and (float) on the arguments to SlopeConvertor.ToPwm. These casts add noise and make readers wonder whether a narrowing or rounding step is intended when there is none. I want the unnecessary casts gone so that the arithmetic reads plainly, while every computed index and PWM value stays exactly as it is now.

In the index-mapping switch, each device type works out selectIndex by adding targetTemperatureInputIndex to a start index, and wraps the sum in (int). For the motherboard the start is VAL_START_INDEX_MOTHERBOARD, and a result at or above VAL_START_INDEX_GRAPHICS_CARD becomes -1. For the graphics card the start is iStartIndex4GraphicsCards, and a result above iTemperatureInputIndex becomes -1. For memory the start is 33, and anything above 33 becomes -1. For the fan hub the start is VAL_START_INDEX_LED_FAN_BOX, bounded by VAL_START_INDEX_OTHER_DEVICE. In the PWM path, SlopeConvertor.ToPwm receives (float) casts on the fan-start temperature limit, StartPWM and a segment's StartLimit. The temperature and currentPWM arguments are passed without any cast.

The (int) casts only add nothing if both operands are probably int already. The compiler settles that for me: if a sum were wider than int, dropping the cast would stop the assignment to selectIndex from compiling rather than quietly changing it. With plain int operands, the overflow and negative-input behaviour stays the same. A negative targetTemperatureInputIndex still flows through as a smaller, possibly negative, index, exactly as the comment says.

The (float) casts need more care. An implicit int or byte to float conversion gives the same value as the explicit one, so removal is neutral only when the source type converts implicitly. I also need to check whether ToPwm has overloads. Removing a cast could otherwise send the call to a different overload, for example one taking integer or double parameters, and that would change the arithmetic. I keep the (float) on FanConfig.Slope in the first call. I don't want to assume that conversion is implicit, and this task doesn't need it to be touched.

The same cleanup runs in several related places: the curve start-point computation, the motherboardID zero check that uses a (ulong) cast, the Clone-style methods that cast to Object before returning, and the precision fallback in the system alert conversion. I would treat all of these as one behaviour-neutral sweep. Each removed cast should be checked against the operand's declared type and not assumed. The precision ternary needs a look in particular: if Precision is an integer type, removing the float cast changes the ternary's result type before it is assigned to precision, so I need to confirm that the division still happens in floating point.

Tests should fix the mapping boundaries for each device type. They should cover motherboard inputs that land just below and at the graphics-card start, negative motherboard inputs that come back negative, a memory input of 0 against 1, a graphics-card input of 0 against a positive one, and fan-hub inputs at the other-device boundary. They should also check ToPwm results for a single-segment config and a multi-segment config, so that any change in overload choice or rounding shows up as a different PWM value.